On Mono, picking an account kind (such as 当座) from the combo column of the A01_G100 debt-occurrence grid does not store the item's code in the row's SaikenJohoList entry. SaikenshaKozaSbtCd should hold the selected code, for example "2", so the saved record is correct.

Under Mono, DataGridViewComboBoxCell does not turn the display text of the chosen item back into its ValueMember when the cell commits. So the grid's account-kind column hands the bound SaikenJohoList row something other than the code. Fixing this in each screen would be fragile. The better place is the shared combo column, PAssistDataGridViewComboColumn, plus the ELDAREX combo cell. There, ParseFormattedValue can look up the PAssistComboItem whose DisplayText matches the formatted value and return its Value. If nothing matches, it falls back to the base behaviour. I only take this path when the Mono.Runtime type is present, so behaviour on .NET stays as it is.

The test should open A01_G100View from the hasseiKirokuSaimuButton. It then begins an edit on saikenshaKozaSbtCdDataGridViewComboColumn in row 0, sets SelectedValue to "2", marks the cell dirty and ends the edit. Finally it asserts that SaikenshaKozaSbtCd is exactly "2". The related Eldarex grid test also gets an account-kind check.